The main form's code has collected clutter that produces compiler and analyzer warnings and makes it harder to read: redundant using directives, locals that are assigned and never read, a one-use temporary, and the dark skin name typed inline as a string literal. The doc comment on the node-renumbering routine also suggests its second parameter matters when it does not. I want this tidied so the build is quieter and the intent is clear. Tree deletion focus, drag-and-drop re-parenting, note removal and the dark theme skin must all behave exactly as they do now.

Most of what I'm fixing is dead code. After a node is deleted, the focus logic reads `treeItem` from `parentNode` and never uses it. In `ResetNodePositions`, `updatedItem` is fetched from `UpdatedNode` and ignored, and the loop stores `IndexOf(Node)` in a local `position` only to assign it straight to `TreePosition`. The drop handler fetches `destItem` for `targetNode` and never touches it. The note-closed handler reads `NotesCount` into `notes` and throws it away. `System.Collections.Generic` and `System.IO` sit in a using list that is partly outside this hunk. They are probably duplicates of earlier directives or simply unused, and the build will tell me if either is still needed.

Dropping these lookups is not quite free. `updatedItem` was read through `UpdatedNode.TreeList`, so a null `UpdatedNode` used to throw and now won't. The same applies to `targetNode` and the `destItem` lookup. Before I call this behaviour-neutral I should check the callers of `ResetNodePositions` and the drop path to confirm that neither node can arrive null there. The `NotesCount` getter also needs a quick look for side effects, though it is probably a plain count. I'll keep the `UpdatedNode` parameter rather than remove it, which keeps the callers unchanged, and fix the summary to say it is not used. The old summary claimed it was only read for its record.

For the dark theme I'll replace the literal "Office 2016 Black" with a named constant for the dark skin. The skin name is then defined once rather than buried in the settings branch. I need to make sure that constant exists in the class, or add it, with exactly the same string. A typo there would quietly fall back to another skin instead of failing to build. The `else` branch that sets the light skin is outside this hunk, so I'll leave it alone unless it is clearly the same pattern.

The tests should pin down behaviour that must not move. After a drop, `ResetNodePositions` should still number the parent's children from 0 in tree order, and the model list should still follow. Deleting the last of several siblings should still focus the previous one. With `DarkTheme` set, the applied skin should still be the same name as before.